Face templates and face images are written and read through many different path settings: Faces, Users, FaceImage, FaceRecognition, FACE_TEMPLATE_FOLDER, camera backup, upload, and others. Files saved by one feature can end up where another feature never looks. Every biometric feature should use one configured biometric folder, so that templates and thumbnails are found regardless of which screen created them.

In the face training model, two places use PathSettings.Faces.GetSettings() as the template root. One is the cleanup that deletes temporary files when GlobalSettings.C_IS_BASE_STATION is false. The other builds each driver's folder as root + driverGuid.ToUpper() + "\\". Other modules reach the same per-driver folders through their own settings. If those settings point at different directories, a training template saved under Faces is invisible to recognition or the dashboard thumbnails. I'm switching every biometric caller to PathSettings.BiometricFolder rather than aliasing the old settings. Aliases would leave several names that can still diverge in configuration.

Case is an open point. This file upper-cases the guid, but some readers append user_guid or driverGuid.ToString() as is. On Windows that probably doesn't matter, but it's worth checking. The new setting must end with a separator, because callers concatenate directly. Some callers delete temporary files directly at the root rather than in a subfolder, so deleting under the shared root needs a look to make sure it won't remove other modules' files. A test should check that training writes a template that recognition and thumbnail lookup can then find.